The geocode service tests insert the handheld transform parameters (central meridian 117, shift of 1000 m north and 2000 m east) too late when another fixture converts coordinates first. The parameters are read only once, on the first conversion by any service, so they can end up missing and the tests fail depending on run order. The tests should pass whatever order the fixtures run in.

Today `HandheldParameters` is a `[OneTimeSetUp]` on `GeocodeServerTests`. It inserts rows into SYSDATADICTIONARY, such as node 2700 "手持七参数配置", before that fixture's tests run. The comment says CoordinateTrans_App reads these values on the service's first conversion. The cache is probably shared across services, though, so it is really the first conversion of any service. If another fixture converts coordinates earlier, the parameters are already fixed without the handheld values, and the geocode assertions break in a way that depends on ordering.

I want the insert to happen once, before every fixture. I'll make `HandheldParameters` a public static method and call it from the `[OneTimeSetUp]` of a new `[SetUpFixture]` class. A SetUpFixture with no namespace restriction beyond `CityInterface.Tests` runs before every fixture in that namespace. I'm not ordering fixtures or resetting the app's cache, because that would be brittle or would need hooks into the app. The static method has to stay reachable, and `Execute` needs to be static too, which I should check. Fixtures in other namespaces would not be covered, so I should confirm that all service tests live under `CityInterface.Tests`. It's also worth checking that no teardown deletes these rows between fixtures.